The voyage reporting cargo detail screen cannot show or edit several cargo fields that the voyage reporting cargo record now carries. These are the cargo id and cargo type id, compartment name, charterer id and name, consignee, shipper, shipper/receiver, the port id, name and country code, and the letter of protest. The detail view model should expose each of them for binding. Edits should reach the underlying record and count as unsaved changes, the same way the existing fields do. Without this, users cannot enter these details, and any value typed into them is never saved.

The detail view model wraps a voyage reporting entity through `Entity` and offers a `SaveCommand` built from `SaveDetail` and `CanSaveDetail`. The data contract already carries `ShipFigure` and `ShoreFigure`, and it now gains twelve string data members: `CargoId`, `CargoTypeId`, `CompartmentName`, `ChartererId`, `ChartererName`, `Consign`, `Shipper`, `ShipperReceiver`, `PortId`, `PortName`, `PortCountryCode` and `LetterOfProtest`. The view model has no matching properties. A view bound to the view model has nothing to reach for these values, and nothing marks the record dirty when they change.

I want each new field to have a pass-through property on the view model. The getter returns `default(string)` when `Entity` is null and otherwise reads the entity's value. The setter does nothing without an entity. When the incoming value differs by `Object.Equals`, it writes to the entity and calls `AddConditionalIsDirty`. It then raises `PropertyChanged` for the property. Sibling view models in this namespace and its Invoicing sub-namespace use exactly this shape, for example `VesselStatusId` and the invoicing `Comment`, `Status`, `ReasonId` and `EttId`. Keeping to it means dirty tracking and change notification behave the same across screens.

I could bind the view straight to `Entity.X`, but that bypasses `AddConditionalIsDirty`, so save enablement would probably not react. I could also use private backing fields, as the crew planning view model does for display-only values like `BerthType`. These fields are meant to be persisted, though, so the entity has to stay the single source of truth. None of them needs a side-effect hook like `OnExcludeFromOpexNonPOChanged`, so the plain form is enough.

Some edge cases follow from this design:
- With no entity, reads return null and writes are silently dropped. No notification is raised in that case.
- Setting the same value again does not mark the record dirty, but it does still raise `PropertyChanged`. That is harmless for bindings.
- `Object.Equals` treats null and an empty string as different. Clearing a text box that started as null may therefore mark the record dirty. That matches the existing properties, so I leave it.
- All twelve are strings, so there are no nullable numeric conversions to worry about.

Other parts still need a look. The view XAML has to bind to these property names. The service or mapping code that fills the contract, and the server side that stores it, must populate and persist the new members, or the fields will round-trip empty. Whether `CanSaveDetail` depends on the dirty state also needs checking, so that edits to these fields actually enable saving. Related view models elsewhere are gaining properties in the same style, which suggests a broader effort to expose contract fields consistently.

Tests should pin down four behaviours, choosing a few representative properties:
- Setting a new value writes it to `Entity`, marks the wrapper dirty, and raises `PropertyChanged` with the exact property name.
- Setting an equal value leaves the dirty state unchanged.
- With a null `Entity`, the getter returns null and the setter neither throws nor raises a notification.
- Each property reads the matching entity member. This catches copy-and-paste slips, such as `PortName` reading `PortId`.